On Mono, double-clicking an already selected area in the areas list does not open it. Instead, a rename box appears and takes the second click. A double click should open the area as it does on Windows, and Rename should still let the user edit the name.

The constructor sets up listViewAreas with label editing enabled, so Rename can edit names in place. On Mono's ListView, pressing a selected item starts a label edit right away. The edit box then swallows the second click, and the double-click handler that opens the area never fires. Windows waits before starting the edit, so it has no such problem. Turning LabelEdit off permanently would break Rename. Adding a delay or timer would depend on Mono's timing.

My plan is to switch LabelEdit off in a MouseDown handler when the left button is pressed, and back on in MouseUp. A left press then never starts an edit, while right or middle presses keep current behaviour. Rename, invoked outside a press, still finds LabelEdit true. If a MouseUp is ever missed, LabelEdit stays false until the next MouseUp or non-left press. Testing should confirm that a double click on a selected item opens the area and that Rename still edits.